The UL converter is hard to read and maintain because its fields and helper methods have opaque two-letter names: bl, bx, bw, br, bt, cb, cc, ga, nv, ns. To tell what `cb(numberText.OriginX)` or `switch (bl)` means, you have to trace each one to its declaration. Worse, the same short name is used for unrelated overloads across the partial class. I want these members renamed to descriptive names in every part of the converter, so the code explains itself. Behaviour must stay exactly the same.

The converter is one partial class split across several files, and this file uses the short names heavily. `bl` is the library provider and is switched on in SetPinVisibility, SetPinTextPosition and the per-document initialization. `bx` is the PCB object ID counter: it is reset to 1 per document and post-incremented when a Line is built. `bw` is the layer map, keyed by source layer name and holding a layer number in Type1 and a mapped name in Type2. `br` generates symbol IDs from attached-symbol names. `cb` converts double coordinates and widths into design units, and an overload with the same name converts a Justify value into an alignment. `ga` formats the pin count for SPICE attributes, and `nv` sets up the standard layer map.

The real trouble is the overloading. `cb` is also a method taking a document, a footprint node and a footprint, which adds footprint graphics. It is also the polygon converter and the line converter. `cc` is both the layer-map initializer and the angle converter. So one name covers five jobs, and only the argument types tell them apart. That is why the code reads badly.

My first thought is to rename only the field declarations and let the compiler list the broken call sites. That does not work for overloaded methods: renaming one `cb` overload leaves the others still named `cb`, and a call can quietly bind to the wrong one if the types are close. So I will give every member its own name. The fields become `provider`, `nextID`, `layerMap`, `symbolIDGen` and `footPrintIDGen`. The methods become `ToDU` for unit conversion, `ToAlign` for justification, `ToAngle` for angles and `FormatSpiceArgumentCount`. The layer-map setup becomes `InitializeLayerMap`, `InitializeStandardLayerMap` and `IsUsableLayer`. The footprint and shape methods become `AddFootPrintGraphics`, `ConvertPolygon` and `CreatePcbLine`. Splitting the overloads into distinct names means each call site has to be checked against the argument it passes, not just find-and-replaced.

A few details must keep their current behaviour. The ID counter still resets to 1 per document and, for lines, advances only when one is actually constructed, because CreatePcbLine returns null for zero-length lines before using `nextID++`. The zero-width rule on the interconnect layer still substitutes 0.2 mm and otherwise converts the width. The fallback to the source layer name when Type2 is empty must read from the same map entry. Comments that name helpers, like the one about non-positive heights saying "cb converts the value", should be updated so they do not point at names that no longer exist.

Other files need the same treatment. The arc converter reads the layer map, uses `cb` and `cc` for sizes and angles, and allocates from `bx`. The text path stores a grid-derived value in `ca`, which I will call `assemblyHeight`. Component conversion switches on `bl` and looks up footprints through `bt`. There are probably more call sites in files I have not opened yet, so I will rely on a full build and search for each old identifier afterwards. Reflection or string-based access to these members would not show up that way, so that still needs a look.

Since this is a pure rename, the tests should pin down that output is byte-identical. I would convert a sample library document, both a RenranoConvert one with layer styles and a standard one, before and after, and compare the object IDs, line and arc coordinates, pin text positions and alignments, gate numbering and SPICE argument counts. A targeted check that a zero-length line does not consume an ID would catch a misbound `nextID`.